In the 涉案财物 detail views, the local variable that holds the looked-up 部门 row is named `regionRow`, although it holds a department and not a region. The name misleads readers. The name should describe the department. The same fix is wanted in every view that repeats this lookup, and behavior must not change.

In ShowData, when dt涉案财物 has rows, the code looks up the first row's 部门ID through CommonClass._currentOrganDeparts.FindBy部门ID. It stores the result as a VIData.部门Row called `regionRow` and, if it is not null, writes its 部门名称 into lbl办案部门. The type, the lookup and the label all concern the handling department, so "region" is a leftover or mistaken name. It suggests a different concept and invites confusion when someone maintains this code.

I'll rename it to `departRow` here and in the other views that copy this block, including the one that uses the ternary with an empty-string fallback. I'll keep each view's own null handling exactly as it is. This is a pure local rename, so no callers are affected and no behavior changes. Probably no new test is needed beyond confirming that the views still build and still show the department name, or leave the label alone or blank when the lookup returns null.